Loading ferti plots can't be restricted by advice: a caller can't ask for the plots with their closed advice, their open advice, their last action or the automatic advice. Callers need that choice to get the right plot data. Passing the same plot id twice should also not matter.

The plot loading criteria today carry OADFertilizingIds, a List of PlotIds, IsFertiPlotCreating and FertiPlotInfoLevels. They have no way to say which advices the plots are loaded with, so the loader can't tell a closed-advice load from an open one, a last-action load or an automatic-advice load. I'm adding a FertiPlotAdviceKind property that uses a new enum. Its None value is 0, so a criteria object that nobody fills in keeps meaning "no restriction". I'm also adding a nullable short IsClosedAdvice, set to 1 when a closed advice's plots are loaded. It's nullable so that "not asked" stays separate from an explicit value.

PlotIds becomes a HashSet<Guid>, the same change as IdsToLoad in the list criteria, so duplicate ids collapse and membership checks are cheap. Every caller that builds or reads PlotIds as a list probably needs updating. That means checking for index access and ToList calls, and checking any serializer that expects a list. Tests should pin two things: duplicate ids load once, and each advice kind is passed through to the DAL as set.